Across the PrineTec controllers, every catch block names its exception variable `lc`, which is unclear and doesn't follow the usual C# convention. Use one conventional exception name everywhere so the handlers read consistently and are easier to maintain. Behaviour must not change.

In this VAT controller, each action wraps its work in a try block. Its catch block takes the exception as `lc` and returns `BadRequest(lc.Message)`. What `lc` stands for is unclear, and the same name appears in the store, store visitor, supplier and unit of measure controllers. I am renaming it to `ex`, which most C# readers expect. I'm doing a plain rename and not pulling the handling into a shared filter or base-class helper. That kind of consolidation would change how errors leave the controllers, which is a separate decision.

The rename has to reach every reference in each block. Both the catch declaration and the `.Message` access need to change, or the code won't compile. Nothing else should move: each action still returns `BadRequest` with the exception message. The compiler is the real check here, and any existing controller tests should pass untouched. I'll also search for any leftover `lc` in other controllers.